Two comments in the album tests read awkwardly. The summary on the helper that answers the add-album dialog breaks its lines in odd places. The note before the photo and thumbnail checks uses a clumsy possessive. They should read cleanly so later maintainers can follow the tests easily.

The XML summary on AnswerAddAlbum explains that it answers the AddAlbumDialog shown by AlbumsPane.AddAlbum with the album name, that null keeps the dialog's defaults, and that a timer closes every dialog still open after five seconds so the test can never hang. The wording is fine, but a line break after "the timer" leaves one line cut short and the next one crowded. I'll rewrap it so the lines fill evenly. The words stay the same.

The comment in the rename test, "The photos pane's album", is hard to parse. I'll rephrase it as "The album the photos pane shows", which matches what Pane.SelectedAlbum is. Both edits touch only comments, so the asserts, the helper's behaviour and the five-second timeout don't change. No test needs to be added or changed. A build and a normal test run are enough to confirm nothing broke.